The test project has three separate copies of the code that unhooks forms and panels from the program's singletons once a test no longer needs them. The copies have drifted. The launcher and cabinet test copies never look at ReportManager, and the cabinet copy also skips ViewManager. So controls that one test disposed can still get a later test's link changes. All tests should unhook from the same full set of singletons.

Today each test class walks its own list of owners: RequestManager_t.Instance, its Launcher, ScriptMachine, sometimes ViewManager, sometimes ReportManager.Instance, and Device_t. For each owner it reflects over the declared instance fields up the type chain, and from each delegate it removes every handler whose Target is a Control that matches a predicate. The StartTests-style file has the fullest list, including ViewManager and ReportManager. LauncherTests skips ReportManager. The cabinet tests' DetachDisposed skips both ViewManager and ReportManager. A disposed panel that subscribed to ReportManager therefore stays attached when those tests run, and a link change can fire into it. Patching each list would only let them drift again. So I'm moving one Detach(Func<Control,bool>), plus the two overloads DetachDisposed and Detach(Control), into a static Singletons class in the shared helper file next to StandIn. That file then needs the Reflection, WinForms and CommClassLib usings.

In LauncherTests the opening cleanup becomes Singletons.DetachDisposed(). The finally blocks become Singletons.Detach(mf) and Singletons.Detach(reg), which match the control itself or anything it Contains, the same as the old lambdas. The other two files drop their private copies and call the shared one, and ReleaseMainForm keeps closing the form after it detaches. The predicate logic stays the same, so the only change in behaviour is the wider owner list. The check I care about is that each test class still passes in any order, alone or after the MainForm tests, with no exceptions from disposed controls.